Tidy up a few spots in the main window's code that are needlessly wordy. Three need it: opening command-line files, launching the command-prompt tool, and Save As. The same goes for the startup routine that runs the main form. The code works, but redundant conversions, fully qualified casts and single-use temporaries make it harder to read. Behaviour must stay exactly the same.

The command-line loop calls ToString on each element of strings before passing it to m_objViewManager.NewView. The elements are already strings, so the call adds nothing. The command-prompt handler casts the selected tab with the fully qualified Legong.Views.LegongView, even though the declared type is already the short LegongView. It also stores Environment.OSVersion in a local that is read only once, for the Win32NT check. Save As copies dlgSaveFile.FileName into targetname just to hand it to SaveToFile. The startup routine builds a MainFrame into frm only to pass it to Application.Run, and its closing brace is mis-indented.

I will inline each of these and drop the redundant cast qualifier and ToString. I am keeping the explicit cast on SelectedTab rather than switching to as, because a different cast form could change how a wrong tab type fails. Behaviour has to hold in the edge cases: no selected tab still gives an empty path, a non-NT platform still gets command.com, and a cancelled dialog still returns before saving. Nothing new needs tests; I will check that opening from the command line, the prompt tool and Save As still work.